The backsight setup code asks the factory for a fresh target through a member with an unreadable, meaningless name. The same target lookup is reached under different names across the project's measurement classes. Target creation should use one clear, consistent factory call so the code reads plainly and stays maintainable. An unused using directive should also go.

Today BacksightSetupMeasurement builds its stored backsight by asking mCylenixIms.Factory for a new Target through an opaquely named member, __nac604c3ff41ee254e6d5d064. It then calls Init with the source backsight's target, so the stored backsight owns its own copy and does not share the source's. The name says nothing about what it does. Other classes reach targets through the same member, and BacksightCore uses LoadTarget, so one concept goes by several names. I am settling on GetTarget, parameterless for a fresh instance and taking an id for a lazy load. This follows the Get-prefixed naming used for other entities such as GetAntenna and GetTrackDirectionFromId.

The factory's declaration and every caller have to move together, or the build breaks. That covers the setup point measurement, TotalstationMeasurement2, ProfilerPoint and BacksightCore. The AlneLor.Geo using appears unused here, so I drop it. Behaviour should not change: a test should confirm that the stored backsight's target is a distinct instance initialised from the source's.